In the enemy action code that checks how close the player is, the local holding the player's remapped screen position is named `robotPos`. Nothing else in this logic refers to a robot, so the name misleads readers. The variable should be named for the player so the proximity and debug-line code reads accurately.

The method reads the enemy's position from `m_enemy.GetX()` and `GetY()`. It then remaps both the stored player position (`m_fPlayerPosX`, `m_fPlayerPosY`) and the enemy position through `SuperCamera.RemapScreenPos`, offsetting each by half the super-camera screen width and height. `Debug.DrawLine` then draws a green line between the two points. After that, the code checks whether the player is within 100 units of the enemy on both axes. The first remapped point is built entirely from the player fields, yet it is called `robotPos`. That name is probably a leftover, and it makes the debug line look as if it targets something other than the player.

I am only renaming it to `playerPos`, which matches the `m_fPlayerPos*` fields it comes from. I update its one use in the `DrawLine` call. Behaviour stays the same: the remap math, the 100-unit threshold and the line colour are unchanged. The variable is a method local, so nothing outside this method needs to change, and there is no behaviour for a test to pin down.